On the skinship card-select screen, the handling of cards that have left is incomplete. Nothing asks the server to release a card's engagement so its breakaway story can open. The screen is not reliably faded in once the card list is built. After the separation tutorial, the departed cards are not listed. Players can end up on a dark or stuck screen and miss the breakaway flow.

Today, entering `CardSelectMode.SkinShip` starts `CheckBreakAwayList()` as a plain iterator in the same frame as list creation, then applies the `SkinshipSeparation` back-key lock. That flow needs three steps it can't call yet. The first is a request to `skinship/breakawayRelease` carrying `userID` from `UserSession.CurrentSession` and the card's `mstCardID`, with `BreakAwayReleaseRequestSuccess` and `BreakAwayReleaseRequestFailed` as callbacks; the success reply should open the breakaway story. The second is a list-finished step that calls `ScreenManager.FadeIn(null)`. The third is a tutorial step that shows `PopupBreakAwayList()`. I'll add these as small private members of `CardSelectBase`.

I'll drive the check through a nested coroutine object, `BreakAwayListCoroutine`, with `Owner = this` instead of the iterator method. A nested type can reach these private helpers and lets the step logic live in another part of this partial class, so nothing has to be made public. That object still needs to be written and checked elsewhere, and any remaining callers of `CheckBreakAwayList` need a look.

The failure handler stays a no-op. Tests should pin down the API path and both hashtable keys, that fade-in runs exactly once after the list is built, and that the tutorial path opens the breakaway list popup.